The waveform analysis routines sometimes crash or produce garbage on unusual captures. When a resampled histogram bin has no weight, the averages come out as invalid numbers. When no rising or falling edge reference point is found, the slope and X-position measurements index outside the sample array. When the measured bit pattern is longer than the captured data, the pattern comparison reads past the local buffers. Short or flat captures should be analysed without exceptions. Empty bins should read as zero, missing edge measurements should be skipped, and the pattern comparison should cover only the data that exists.

There are three separate failure points, and each comes from trusting an input that is not guaranteed. In the histogram pass, `rHistr2[j]` and `rHiststr[j]` are set to `sumr / sumr2` and `sumw / sumw2`. The denominators are sums built up inside the bin loop, and nothing stops them from staying at zero when a bin gets no contribution. With floating-point sums that probably yields NaN or infinity. Those values then feed the following loop, which runs `j` from 1 to `Scope.RESAMP - 1`, and spread from there. I want an empty bin to hold 0, so I guard each division on its own denominator and leave everything else alone.

In the edge-slope block, `refs`, `refs2`, `refe`, `refe2`, `refsf`, `refs2f`, `refef` and `refe2f` are assigned only when the search loop finds a better candidate. The checks I am adding treat a negative value as "not found", so the initial value is probably a negative sentinel. I should confirm that where they are declared. The current code indexes `Model.Data.psXValue` with them unconditionally, so a capture with no usable rising or falling edge throws. I gate each slope on both of its indices being non-negative, and each X value on its own index. That way a rise measurement that is present still gets recorded even if the fall side is missing. When a guard fails, the `Model.Data` field is simply not written and keeps whatever it held before. I accept that for now rather than inventing a default value that could look like a real measurement.

In the bit-pattern comparison, the loop runs `j` up to `lMeasuredPatternlen`. It reads `Model.Data.psBitPattern[j]` and `plLocalBitPattern[j]` and writes `plStdBitPattern[j]`. The local pattern comes from `CalcTIEData` with `lDatalen`, and I expect it to be sized by `lDatalen`, like `plBitPattern0` next to it. I still need to check how `plLocalBitPattern` and `plStdBitPattern` are allocated by the caller. I bound the loop by `lDatalen` as well. One consequence is that `lCount` then counts mismatches only over the overlapping prefix. Any code that normalises `lCount` by `lMeasuredPatternlen` should be looked at, so that a short capture does not read as a near-perfect match.

I prefer local guards over wrapping the whole routine in a try/catch. A catch would throw away every valid measurement whenever a single reference is missing. The guards keep the partial results and fix the specific bad index or division at its source.

Tests should pin down four cases. First, a histogram bin whose weight sums to zero comes out as exactly 0, not NaN. Second, a flat or edge-free waveform passes through the slope computation without an exception, and the slope and X fields are left unchanged. Third, a waveform with rising but no falling edges still records the rise values. Fourth, a measured pattern longer than `lDatalen` compares only `lDatalen` entries without going out of range, while equal-length inputs give the same mismatch count as before.